The battle tests cover turns up to card play but do not check what happens when a round ends. We want a test showing that first-strike, pursuit and continued (burn) actions each resolve and deal damage at round end. The enemy HP display should match the real HP afterwards, and the battle should move to round 2 with a fresh hand of 4 cards. Without this, round-end regressions go unnoticed.

I am adding a test to the battle scene tests that plays a full round and checks the round-end sequence. In the stock "battle" scene, アルバート has a first-strike ability (AB005), ソニア a pursuit ability (AB006), and セレス's 火炎 applies a burn (SE001). I raise the first three enemy divisions to 5000 HP, both max and now, so no slime dies before every round-end effect has fired. Then I play the cards "0", "0", "1", "0", "0", each followed by the target "0". One way to observe round-end processing is through the log. For each of the modes Preemptive, Pursuit and Continued, I find the "継続処理アクション[mode]：スライムA" line and read the number that starts at character 5 of the next line. That number should be a positive damage value.

Exactly three "roundEndAttack" tag lines should appear, one per effect. The enemy status HP pair should equal slime A's max and now, which guards against a display that goes stale after round-end damage. Finally, the nextRound tag should fire, the saved battle round should be 2, and the hand should contain 4 card controls again. The substring parsing is fragile if the log format changes, but it keeps the test short and ties each damage line to its mode.